CalcShapesBodyBox returns a bounding box that always includes the origin (0,0). That inflates the box whenever all shapes sit away from the origin. The result should be the tight union of the shapes' rotated body boxes. A null or empty list should still give an all-zero rectangle.

Right now CalcShapesBodyBox starts with a default RectangleF, which is zero-sized at (0,0). It then folds each shape's CalcBodyBoxExtentsWithRotation result into that rectangle with UtilGraphic.UnionRectangle. Because the seed is a real point at the origin, the union always stretches to include (0,0). A group of shapes at, say, (100,100) gets a box reaching back to zero. The existing comment even states this behaviour outright.

The fix is to seed the union with the first shape's box: keep a bFirst flag, assign rTemp directly on the first pass, and union only after that. I could instead check for an empty seed inside the union, but UnionRectangle is probably used elsewhere, and changing its semantics is riskier than a local flag. Null and empty lists still return the default rectangle. Callers that quietly relied on origin inclusion still need a look. Tests should cover a single offset shape, which should return exactly its own box, two separated shapes, and both null and empty input.